The quest event trigger node subscribes to its quest event when the graph starts, but it never unsubscribes. After a graph stops, the event still holds the node's handler. It can fire the node on a dead graph and keeps the node alive. The subscription should end when the graph stops.

Right now the node resolves its event through questEvent.GetEvent(this) when it starts. If the event is non-null, it adds OnTrigger to e.onTrigger. Nothing ever removes that handler. A QuestEvent probably outlives any single graph run. So a stopped graph keeps reacting to triggers, and each restart stacks one more subscription, which would make OnTrigger fire several times per trigger.

I will keep a reference to the exact event instance I subscribed to. In OnGraphStoped I unsubscribe from that instance and clear the field. I won't call GetEvent again there, because by stop time it could resolve to a different event or to null. When the event was unresolved, there is nothing stored and the stop does nothing. A test should start and stop the graph, fire the event, and check that the output does not run. It should also check that a restart gives exactly one fire per trigger.